The setter methods on the unit stats interface (SetDamage, SetHits, SetThreat, SetRange) name their key parameter "v". That reads like a value, and it sits next to an actual "value" parameter, so callers and implementers can easily mix up which argument is the target. Rename the parameter and update the doc comments so it is clear that the first argument is the target GameObject used as the dictionary key.

IUnitStats exposes four per-target dictionaries: DamageByTarget, HitsByTarget, ThreatByTarget and RangeByTarget. Each has a matching setter that takes a UnityEngine.GameObject and a value. The GameObject parameter is called "v", and the doc comments have to explain that "v is the key into" the dictionary. That wording shows the name itself says nothing useful. With a parameter literally named "value" right beside it, "v" reads as a value. I want the name to say what it is, so I'm renaming it to "target" in all four setters. That matches the "ByTarget" naming of the dictionaries, and it lets the summaries say "the target" directly instead of pointing at a cryptic letter.

This changes names only. The parameter types, order and return types stay the same, so implementers and positional callers are unaffected. Two things still need a look: any caller that passes named arguments like "v:", and implementing classes, whose own parameter names should probably be renamed to "target" for consistency, even though C# doesn't require it. There is no behaviour to test. A build is enough to confirm that nothing used "v" as a named argument.